The code that builds be-attack actions in CyviDor is hard to read because its local variables have one- or two-letter names. The cast template action is called `a`. The role-config speed vectors are `v`, and inside the grounded and in-air branches `v` is reused with different meanings. The default dead-fly speed is `v`, its config override is `vv`, and the action's runtime type is `t`. Anyone tracing knockback or dead-fly speeds has to keep decoding which vector is which. The locals should get descriptive names, and behaviour should stay exactly the same.

Today the be-attack builder casts the incoming action to BeAttackAction and holds it in `a`. It then copies `a`'s state and its x, y, z and zSpeed2 speeds into a pooled or new action. Per-target rules follow. In the grounded branch, the states 256u, 1024u, 512u and 262144u each read a role-config vector into a local `v`. The getters are getBeAttackMoveSpeed, getBeAttackFlyMoveSpeed or getBeAttackFallMoveSpeed. That vector is then mirrored by faceRight into xSpeed, and its z goes into ySpeed or zSpeed. In the in-air branch, `v` is added to the skill's in-air speeds. The two dead-fly builders start a `v` at 5 and 12. They override it from getDeadFlySpeed via `vv` when the x component is not PositiveInfinity. unuseAction keeps the action's type in `t`.

The problem is only readability. In the same method, `v` means different config vectors in each branch, and `a` says nothing about its role as the template the new action is seeded from. In the dead-fly methods, `v` against `vv` gives no hint which is the default and which is the config value. Mistakes such as reading `a` where `newAction` was meant, or mixing up the two Vector2s, are easy to make and hard to spot.

I am renaming locals only. `a` becomes `template`. Every role-config vector becomes `configSpeed`, in both the Vector3 branches and the dead-fly Vector2 case. The working dead-fly vector becomes `flySpeed` and `t` becomes `actionType`. I considered pulling the repeated isStatic/faceRight blocks into a helper, since the code clearly invites it. I am not doing that here. The 256u grounded case writes z into ySpeed while the others write zSpeed, and the in-air cases use different skill speed getters. A merge would risk changing behaviour inside what should be a pure rename. It belongs in a separate change.

I need to watch scoping. Each `configSpeed` is declared inside its own if/else-if block, just as `v` was, so reusing one name across sibling blocks is still legal C#. In the dead-fly methods, `configSpeed` is a Vector2 scoped to the inner if. It does not clash with `flySpeed` in the outer scope. Nothing named `template`, `configSpeed`, `flySpeed` or `actionType` may already exist in those method scopes or shadow a field. I still need to confirm that against the rest of the class before compiling. The existing comments talk about "the template" and "the role's z", so the new names match them well.

Nothing outside these methods changes. The method signatures, the m_lBeAttackActions pool handling, the state constants and the return values all stay the same, so no caller needs updating. Every expression keeps the same operands in the same order. This includes the sign inversion when vo is null in the first dead-fly builder and the non-inverted xSpeed in the second.

For tests, the goal is to pin behaviour, not the rename. Grounded hits in each of the four states should check xSpeed sign with faceRight true and false, plus the y-versus-z placement. In-air hits should check the summed speeds, including that 256u becomes 1073741824u. Both dead-fly builders need the default 5/12, a config override, and the PositiveInfinity fallback. unuseAction should still return BeAttackAction instances to the pool.